Several loose ends in the main window need fixing. The hot folder is never started when the program opens, is not restarted after its settings are saved, and is not stopped when the program closes. Print queues are not saved on exit. If the first install finds no internet connection, setup carries on after the shutdown call. The New Document dialog shows the current page size but not its DPI. Montage items offer rotate, delete and duplicate, but no resize. The hot-folder settings dialog forces a single hardcoded "WeGadget" entry into its combo box.

In the first-install path, when the internet check fails, the code shows the exclamation message and calls Application.Current.Shutdown(). Shutdown does not leave the method, so execution falls through to FirstInstall = true and the "Sto installando i layout" wait message, and the layout install starts anyway. A plain return right after the shutdown call ends this. I prefer that to wrapping the rest in an else, because the block that follows is long and deeply nested.

The hot folder is only configured and never run. HotfolderManager.hotfolder1 holds the settings, and after loading them at startup I will try to start it, just before the existing try block. When the settings dialog is confirmed and the serializer has written the file, I will try again, so the new interval or enable flag takes effect without a restart. On close I will stop it as the last step, after the options are saved. These calls go through "try" helpers on HotfolderManager because the folder may be disabled or half-configured. Those helpers need to check hs1.enable and do nothing when it is off. Calling start a second time while the folder is already running must not create a second watcher, so the helper probably has to stop any running one first. I still need to check that in HotfolderManager. In the same dialog I drop the hardcoded "WeGadget" list assigned to x.comboBox.ItemsSource. The dialog should fill that combo itself, and that still needs checking so it does not end up empty.

The closing handler already has an empty try block meant for the queues. I will put CodaManager.SalvaCode() in it, keeping the existing catch so a failed save cannot block shutdown.

The NuovoDocumento dialog is prefilled with height and width from pp1.PageSizeCentimeters. It should also show pp1.OutputDPI in its dpi field, so confirming the dialog unchanged does not reset the resolution. For montage items, a fourth context-menu entry, "Ridimensiona", gets its own handler wired by index 3, next to the existing rotate, delete and duplicate entries. The handler itself still has to be written, along with the translator string. Tests should cover these points: no layout install after an offline shutdown; the hot folder starts at launch only when enabled and is restarted rather than duplicated after saving settings; queues persist across a restart; the new-document dialog shows the current DPI; the fourth menu entry calls the resize handler.